The summary on TdmsFileTypeStrategy says the same thing twice in two differently worded sentence pairs. One pair mentions the AnalogChannelSubscription restriction and the other names the TdmsFileWriterAdapter. Readers have to reconcile the two. It should be one concise description that keeps every fact.

The XML summary on TdmsFileTypeStrategy has two overlapping descriptions stacked on top of each other. The first says the class accepts only AnalogChannelSubscription and puts the writer behind SlowFileIoProxy, with an optional converter applied before writing. The second says every call goes through a SlowFileIoProxy wrapping a TdmsFileWriterAdapter, again with an optional converter. Each one carries a detail the other lacks, so I can't just delete one. I'll merge them into a single sentence that states the AnalogChannelSubscription restriction, the proxy wrapping TdmsFileWriterAdapter, and the optional converter that transforms each message.

This is a comment-only change, so no behaviour moves and no test applies. The same doubled-comment pattern appears in sibling classes such as FileStreamer, XnetFrame, XnetSignal, TimedChannelPoint and TdmsFileDestination. Those are being cleaned up in the same way, so this file should match them.